The detail message box loses track of how the user resized it. If the user drags the border more than once before collapsing or expanding the details, only the last drag's height change is remembered. The details panel and later collapse/expand sizing then come out wrong. The net change over all drags should be kept. Separately, drawing the separator lines leaks a graphics object on every call, and that should stop.

Right now DetailMessageBoxDialog_ResizeBegin stores the current Height in m_HeightIncrease, and ResizeEnd replaces it with Height minus that value. The field then holds only the delta of the one drag that just ended. A second drag begins by overwriting the field with the raw height, so the first drag's change is gone. My fix keeps one field doing double duty. At ResizeBegin I store Height minus the delta already recorded, which rebuilds the baseline height from before any drags. ResizeEnd's subtraction then gives the total change since that baseline: 380 at the first begin and 430 at the last end gives 50. On the first drag the field starts at 0, so the baseline is simply Height. This only holds if whatever consumes the delta in Collapse or Expand resets the field to 0 afterwards. I still need to check that, or stale deltas will pile up. I also update the field's doc comment and the ResizeEnd comment to match.

A test should make two drags, say +30 then +20, and check that the details panel position and the later collapse or expand use 50, not 20. In DrawLine, CreateGraphics returns a Graphics that is never disposed. I wrap it in a using block stacked with the existing Pen. I need to confirm that every later use of g in that method sits inside the block.